The supplier invoice detail create handler still refers to the old per-entity status enums for users, currency history and expenses, and to project status names that the domain no longer uses. Status values across the domain now share one general status enum, and the project statuses have new names. Until this handler and its sibling handlers match those names, the use-case project does not build. The wanted behaviour does not change: deleted users, expenses and exchange rows stay excluded, and cost lines are still accepted only for the same three project stages.

Right now the create handler uses three separate enums to filter out deleted records. It loads the logged user with the Employee include, requiring the status to differ from UserStatusEnum.Deleted. It loads the exchange history with SearchNoTracking, excluding CurrencyTypeHistoryStatusEnum.Deleted, and passes that list to SetExchange. It looks up the expense, excluding ExpenseStatusEnum.Deleted. It then accepts cost lines only when project.EntityStatus is Authorized, OnGoing or Finished. The domain has folded these per-entity status enums into one GeneralStatusEnum and renamed the project stages, so each of these references breaks the build.

The fix is a rename, not a redesign. Each deleted-status filter becomes GeneralStatusEnum.Deleted. The project check maps Authorized to Approved, OnGoing to UnderConstruction and Finished to Closed. That mapping is my reading of which new names mean the same stages, and I want to confirm it against the enum definition before I commit. This file compares the enum values directly, as the invoice update does, while the other sibling handlers cast to int. I keep the direct comparison here, which probably works only if the entity Status properties are now typed as GeneralStatusEnum. If any of them are not, I need the cast instead. I also want to confirm that Deleted keeps the same underlying value as the old enums. If it does not, the filters would quietly match different persisted rows, and the build would not catch it.

The same consolidation has to reach every sibling handler. The detail search uses StatusBase.Remove and no longer needs the Bus using. The invoice create uses RegisterStatusEnum, and its initial status becomes Draft instead of Captured. The detail update uses StatusEnum and the Ongoing/Suspended project names. The invoice update uses the BaseClass DELETED_STATUS and ACTIVE_STATUS constants. The update interactor allows a different set of project stages (UnderConstruction, Hold, Rejected) than create does. I leave each handler's set as it is and only rename. The comment above the create check still names the old stages, so I should look at it too.

Tests should pin down the behaviour. A deleted user or deleted expense is still rejected, and deleted exchange rows still stay out of SetExchange. A project in Approved, UnderConstruction or Closed is accepted, and every other status gets the existing rejection.